A laudo that is saved locally before the vehicle lookup has run cannot be reopened from its thumbnail in the MS panel. Reopening such a draft should open the form with what the inspector already typed, such as the observation, and not fail.

When a serialized laudo is restored, the code copies its fields (FotoFim, UsaRunFlat and others) and then calls PopularTipoConsulta with Laudo.CidadeVeiculo.Codigo. The old comment already admits this assumes CidadeVeiculo is non-null, even though the null check for it comes further down. A draft saved before the lookup has no city yet, so this dereference throws. That probably keeps the form from opening when the thumbnail is chosen again. Without a city there is also no transfer type to fill in, so skipping the call is the right behaviour, not a workaround.

I could move the later null handling above this call. The smaller and clearer fix is to guard only the PopularTipoConsulta call and leave CarregarTodasFotos and the later lookup swap as they are. Whether anything later in that swap also needs CidadeVeiculo still needs a look. The test should save a draft with only an observation typed before the lookup, reopen it from the thumbnail, and check two things: the only message is "Laudo salvo localmente com sucesso!", and the observation text comes back unchanged.